When the selected grenade stack is empty, no weapon fires: every gun dry-fires with the "no bombs" message. A knife attack also runs the gun shot path instead of a knife action. Guns should fire regardless of grenades, and knife attacks should still count as shots.

The fire check tests GameR.propManager.getCurSelectedGrenades().getCount() <= 0 without looking at the weapon. So once grenades run out, any gun plays DryFire and shows GameStringR.noBombs. That test belongs only to the grenade slot, curSelectedGun == 8, so I make it depend on that and leave guns to the ammo checks that come before it. doShoot never asks whether the knife is held. A knife strike plays ShootSound and goes through the gun branch, including the bSight check, and then decrements weapon.bullets. I check isKnife() first, count the shot, hand off to the knife routine and return. That keeps the knife from touching bullets or the gun and grenade branches.

For every other weapon I move player.shootCount++ to the end, next to weapon.bullets--, so the shot is counted alongside the bullet. I still need to check whether anything between the old and new spots can leave doShoot early and change the count. Accuracy on the over screen divides shoothited by shootCount. The knife counting as a shot matters there, and the zero-shot case probably needs handling where the stars are awarded. A test should fire a gun with no grenades left, and should confirm a knife strike raises the shot count without spending bullets.